Updating an NMS server fails in two ways today. An invalid request is not rejected the way Create rejects it. Saving values that match the stored ones is logged and reported as an update failure. An invalid update should give 422, and an unchanged update should succeed.

Update in NmsServerService loads the tracked server and copies the request's fields onto it. The comment on that code says the query is tracked so the assignments below are written by SaveChangesAsync. The method never calls request.IsValid(), though Create does. So an invalid model is written straight through instead of being rejected. I'll do the same check Create does, returning UnprocessableModelError, and run it before the query so nothing is loaded for a bad request. The controller currently maps every service error to 404. It needs a branch that sends UnprocessableModelError to UnprocessableEntity and leaves the rest at 404.

The second problem is that "saved" means SaveChangesAsync() > 0. When every submitted value equals the stored one, EF probably detects no change, writes no row and returns 0. That gets logged and treated as a failure. Dropping the count check would hide real failures. Instead, I'll treat "no pending changes" as success by checking ChangeTracker.HasChanges() first, and keep the count check for real writes. Tests should cover an invalid request getting 422, an identical resubmission returning Ok, a real edit saving, and an unknown id still getting 404.